The decimal input mask for values with up to three integer digits and two decimals misbehaves while typing. The separator is treated as "any character", and input that doesn't match can still be auto-padded with ".00". Only genuine partial numbers should be completed and selected.

The in-progress pattern, _progressPattern, splices the invariant NumberDecimalSeparator into the regex verbatim. That separator is ".", so the group that should mean "optional decimal point, then up to two digits" actually means "optional any character". The result is that something like "12a5" counts as a partial number. The final _pattern already wraps the separator in Regex.Escape, so I'll do the same here to keep the two consistent, rather than hardcoding "\\.".

The second problem is in the padding branch. It reads match.Groups[2].Value without checking match.Success, and a failed match gives an empty group value. So any non-matching text, like "abc" or "a12", has length zero in that group and gets padded as though it were "12". I'll add match.Success to the condition so padding only happens on a real match. Tests should pin down that "12" becomes "12.00" with ".00" selected, that "12x" and "1234" are left unpadded, and that "12.5" still matches.